Several gameplay scripts use placeholder local variable names that say nothing about what they hold, such as num, h, temp, helper, vector and vector2, ua, tempObj, and a local named gameObject in GameController. A reader has to trace every use to work out what each one means. The one called gameObject also looks like the component's own gameObject property. Give these locals names that describe their contents, so the drop roll, the boss explosion and similar logic can be read at a glance. Gameplay behaviour must stay exactly the same.

In GameController, the drop logic stores the result of Random.Range(1, 11) in a local called num. The nested branches then test it against 4, 6, 9, 2 and 3. The comment above already calls it a roll, so I'll rename the local to roll. Nothing else changes: the same range and the same comparisons in the same nesting. Later, in the boss-wall code, the explosion instance is held in a local named gameObject and passed to Destroy with a 3.2f delay. That name reads like the MonoBehaviour's gameObject property. A careless future edit could end up destroying the wrong thing. I'll call it explosion. The instance is still created at EnemyBossWall's position and still destroyed after 3.2 seconds.

I'm keeping this to pure renames. I'm not restructuring the if/else chain into a switch and not fixing the enemy_boss_explotion field name, because both would go beyond a naming cleanup. Renaming a serialized field could also break inspector references. Locals carry no serialization risk.

The same pass goes through the other scripts. In SpiderAI, vector and vector2 become rayStart and playerPos. The redundant condition temporary folds into specialMovePossibility. from and forward2 become fromPlayer and playerForward, and num becomes checkEnemyFront. The other renames are h in collider_detector, temp and helper in WareWolfAI, and ua and tempObj in PlayerDetection. Each new name must not clash with anything already in scope, so I'll check that per method. There's nothing new to unit test. The check is that the project compiles and that drops, the boss explosion and enemy behaviour play the same as before.